In the EU pipe defect code list, roots (BBA) come out as a severity-4 deformation needing point repair, and connections (BCA) are labelled as defective. The codes must match their real meanings so that survey scoring and suggested rehab methods are correct.

The structural block of the pipe defect list has two wrong entries. BBA is defined as "Deformation" with DefaultScore 4 and RehabMethod "Point Repair". BCA is defined as "Defective connection". In the European scheme, deformation is BAA and defective connection is BAH. BBA (roots) and BCA (connection) probably also appear further down the list with their proper meanings, so each of those codes may be defined twice. Which entry wins a lookup then depends on list order. The fix is to rename the two structural entries to BAA and BAH and leave their scores, types and descriptions alone. I am not deleting them, because deformation and defective connection are real defects that still need codes.

I still need to check that nothing else already defines BAA or BAH, and that stored surveys do not depend on the old mapping. The test should call GetDefectCodes(8, "eu-pipe") and use Single lookups, which also catch duplicates. It should pin down that BBA is "Roots" with score 2 and "Cleaning", that BAA scores 4, that BCA is "Connection", and that BAH is "Defective connection".